Generated model classes such as Element__235426119, Comment__498702589 and NamedElement_1015827192 carry suffixed names, so nothing on the class says which model type it represents. The runtime should be able to map each class to its plain and fully qualified domain name, for example "Element" and "garmeno.uml.Element".

Right now Element__235426119, Comment__498702589 and NamedElement_1015827192 are plain classes. The numeric suffixes hide the model type they stand for, and the only clues are the name before the suffix and the doc comment. Anything that needs to resolve a class to its UML name, or the reverse, would have to strip the suffix, which breaks easily. I'm putting a DomainClass attribute with Name and FullName on each class, because the mapping then sits on the type itself and can be read by reflection. A separate lookup table would drift out of step with the classes.

The same attribute goes on the other generated classes in garmeno.uml and pd.PdOOM/pd.PdBPM. DeployedArtifact and DeploymentTarget also have to inherit from NamedElement_1015827192 rather than NamedElement, and I still need to check whether a NamedElement type exists anywhere else. FullName has to follow the class's own namespace. A test should reflect over each class and assert that its Name and FullName come out right.